Our play-mode tests make items from resource prototypes in many places, and each place repeats the same steps: load the prototype by path, instantiate it, and set its stack count. The combat action tests keep their own private helper for this. The lockpicking, merchant and inventory tests write the steps out inline, and the load call takes slightly different forms from file to file. I want every test to create an item the same way, through one shared, documented place, so that new tests do not copy the pattern again and any fix to item creation happens in one spot.

The combat action tests build items in three ways. APotionHealsAndLeavesTheBelt instantiates Laumspur inline through a non-generic `Resources.Load(...) as LWItemPrototype`. The knives QTE test does the same inline and then sets StackCounter to 10 in a small block lambda. The crossbow tests go through a private static `Item(path, count = 1)` helper near the bottom of the class. Elsewhere, LockpickingTests, MerchantTests and InventoryTests's `Give` each repeat load, instantiate and StackCounter by hand, using the generic `Resources.Load<LWItemPrototype>`. The logic is the same everywhere, but it is scattered.

The combat class already has a helper that does what I want, so the natural fix is to move it out rather than write a new one. The static `Play` class is the place the tests already share, since every file uses `Play.Click`, `Play.Find` and similar calls. A public `Play.Item(string path, int count = 1)` fits there next to the other helpers. I can then delete the private `Item` in CombatActionTests and point all the call sites at the shared one. Making the combat helper internal and calling it from other classes would tie unrelated test classes to the combat fixture, which is the wrong direction. Inside the helper I use the generic load form that the other files already use. For a missing path, both forms give null and then fail on `Instantiate`. The only difference is that the `as` cast would also yield null for an asset of another type. Tests expect real item prototypes, so nothing they rely on changes.

The default count of 1 matches what StackCounter was set to in the old helper's default case. The knives test passes 10, the arrows tests pass 1, 5 or 2, picklocks passes the theory's parameter, and iron passes 3 and then 2. The crossbow still needs the `(LWWeapon)` cast at the call site, because the helper returns LWItem. The picklock creation stays inside its `picklocks > 0` guard, and the merchant's second `AddItem(..., true)` keeps its flag.

This is a refactor of test code, so no new test is needed. The existing combat, lockpicking, merchant and inventory tests should pass exactly as before, and that confirms the shared helper gives the same items and stack counts.